The Help window's Import and Forms folder items build each folder path by gluing a hard-coded backslash segment onto the application's startup path. I want these paths built in a way that does not depend on a fixed separator, while still opening the folder in explorer with a trailing separator.

Right now, strPath7 and strPath8 are built by concatenating Application.StartupPath with "\Import\" and "\Forms\". The result is passed as the Arguments of a ProcessStartInfo for "explorer", and then Process.Start runs it. The string joining assumes a backslash and assumes StartupPath never ends in one. If it does, I get a doubled separator. I'd rather let IO.Path.Combine join the folder name and then append IO.Path.DirectorySeparatorChar, so the argument keeps its trailing separator the way it does today.

The rest stays as it is. Explorer is still the program started, and the comment notes that item 7 has no inner Try, so a start failure still reaches the outer Catch and its error dialog. Other places in the project that build paths like this probably deserve a look too. A test should check that each item gives explorer the startup path joined with Import or Forms and ending in one separator, with no doubled separators.